The respec cost helper is named GetRespectCosts, which misspells "respec" as "respect". Every caller in the hero panels inherits the typo. The helper should carry the correct "respec" spelling so the API reads clearly and the name matches the respec feature it serves.

Right now ButtonRespecSkillsClicked calls LevelHelper.GetRespectCosts to fill statsCost, skillsCost and bothCost. It then checks the purse against skillsCost before opening the confirm dialog. The static method itself is declared in the engine's Gold & Arcanes region under that misspelled name. Renaming it to GetRespecCosts is purely cosmetic. The signature, the three out parameters and their order stay as they are, so behaviour does not change.

Because it is a rename of a public static method, every call site has to move with it or the build breaks. That includes this panel, the other panel that calls it once for display and again before checking PlayerArcanes, and probably more callers elsewhere that still need a search. I'm keeping a plain rename rather than leaving an obsolete alias, because the callers are all inside the project. No new test is needed beyond a successful build and the existing respec flows still gating on the same costs.